The enemy actor classes do not use a common scheme for state numbering or sound playback. Each one numbers its own states from a different base and plays sounds through a different mix of sound enums and event names. In this runner-style enemy, the custom states start after the generic base states, not after the enemy-level ones. Its landing, step, turn and bounce sounds also use names that no longer fit the project's sound table. The runner should number its states and play its sounds in the same way as the other enemies, so that state IDs do not collide and every sound resolves to a real entry.

Right now `RunnerStates.Run` starts at `(int)BaseStates.Custom`, and `TurnAround`, `Count` and `Custom` follow from it. If the enemy layer adds states of its own past `BaseStates.Custom`, the runner's `Run` would probably take the same ID as one of them. The other enemies (pikeman, patrol, grenade thrower, ghost, electrocutioneer) now seed their custom enums from `EnemyStates.Custom`. I'm doing the same here so the runner's states come after the enemy-level ones and not on top of them. Subclasses that build on `RunnerStates.Custom` shift along with it, and that is fine, because they only use the symbolic names.

The sound calls go through the `Sounds` enum with names like `Character_EliminatorBot_SkidLandInit`. The other actors have moved to casting `SndID` values to int for `AudioManager.Singleton.PlaySound`, so I'm switching the runner to match. The skid/land sound is used in two places: when landing after air time, and on frame 6 of the turn-around. Both should map to the same `SndID.Eliminator_Land`, which keeps them consistent with each other. The two alternating run steps on frames 2 and 6 map to `Eliminator_Step1` and `Eliminator_Step2`. The visible-on-screen bounce maps to `FruitBounce`. I'm leaving the frame conditions alone, including the `mJustLanded` guard that stops the step sound from doubling the landing sound, and the `IsVisibleOnScreen` checks. I could keep the `Sounds` enum and add aliases to it instead, but that would leave two sound tables in use, which is exactly the mismatch I'm trying to remove.

Some things still need a look. This file probably needs the `using` for the namespace that holds `SndID` if it isn't already there, since the pikeman file had to add `Paris.Game.Data`. Any remaining `BaseStates.Idle` uses in this class should probably move to `States.Idle`, as in the other actors. A test should check that `RunnerStates.Run` equals `EnemyStates.Custom`, and that landing, frame 2, frame 6, the turn-around frame 6 and the bounce each play the expected `SndID`.